Several local variable names in the importer's configuration form say something other than what the variables hold. This makes the grid setup and edit handlers harder to read and easy to misread. The column-identifier grid describes its description column as an icon column and its column-name column as a site setting. The edit handlers call a single grid row a "rowCol" and a column name "netColName". Other classes in the project have similar leftovers, such as an XmlAttribute named after a certificate data provider. I want these names to describe their contents, with no change in behaviour, so the code says what it does.

In this form, lisColumnIdentifiers_AfterEdit and lisSubstitutionColl_AfterEdit both read lisXxx.Rows[e.Row] into a local called rowCol. They then cast its UserData to ColumnIdentifierItem or ValueSubstituteRule. The value is a row, not a row/column pair, so the name suggests a cell-like object that isn't there. The substitution handler also reads Cols[e.Col].Name into netColName and switches on it. It then copies the edited cell into ComponentAbbrev, MeasMethodAbbrev, LowerLimit, LowerLimitSubstitution, UpperLimit or UpperLimitSubstitution. It is unclear what "net" was meant to say, since the value is just the grid column's name.

The column-identifier grid setup has the clearest mismatch. Cols[0] is stored in colIconInfo but becomes the read-only "description" column, captioned "Popis", width 250. The added column, held in colSiteSetting, is the editable "columnName" column, captioned "Sloupec", with ComboList set to columnColl. Anyone scanning the setup would look for an icon column and a site setting that don't exist here. The names were probably carried over from a similar grid.

The fix is to rename only: row for the fetched row, colName for the column name, colDescription and colColumnName for the two grid columns. I considered adding helpers that look up UserData generically, or switching on column indexes instead of names. I decided against both. They change structure and risk behaviour in code that is only hard to read, not wrong. Keeping everything else the same keeps the work easy to review: the Name strings, captions, widths, AllowEditing, ComboList, the switch case labels and the Convert calls.

Edge cases are about scope more than logic. Each rename must cover every use within its method. For example, all six row["..."] reads in the substitution switch must move from rowCol to row, or the method won't compile. None of these are fields or public members, so nothing outside the methods depends on them. The string keys used as column names are runtime identifiers and must not be touched. Convert.ToDouble on the limit cells keeps its current behaviour, including throwing on non-numeric input. That isn't part of this cleanup.

Other files have the same problem and need the same treatment. In the XML save methods of the translate-rule classes, an XmlAttribute local named certificateDataProvider becomes attr. In the flag picker, a boolean named getCheck becomes isChecked. In the value converter, the NumberFormatInfo field m_SystemNumberFormatInfo becomes m_InvariantNumberFormatInfo. That field is a freshly constructed NumberFormatInfo, which is invariant-style, and the nearby comment already says so; "System" implied the user's culture. That field is private, but I still need to check that every reference in its class moves with it.

No behaviour changes, so a test would mostly guard against regressions. It would check that editing each substitution column still updates the matching ValueSubstituteRule property. It would check that the column-identifier grid still builds with "description" read-only and "columnName" offering the columnColl combo. It would check that the saved XML attributes are unchanged. A clean build is the main signal, and a quick manual pass through both grids confirms the edits still land on the right objects.